The beneficiary-to-client routine fails on its basic paths. When it restricts rows to the current firm, the SQL it builds is malformed, so the query errors out. This happens whether it filters on the login firm or on a supplied firm filter. On success the status message starts with a bare "4" where callers expect a plain "OK" plus the row count. On failure the error report itself can crash, or a cleanup error can replace the real cause. I want the query to run for both firm modes, success reported clearly, and failures reported with the true message and line number.

The method builds a firmFilter clause in two branches, depending on tnClearbalance, and both build it the same way. With tnIgnorefirmnumber equal to 0, the text is " and a.firmnumber, " followed by the firm and a single trailing quote. That leaves a stray comma and an unopened string literal where an equality is meant. Otherwise it appends tcFirmfilter, with "@" replaced by "a.", and then a closing parenthesis that nothing opens. I will make the first form a plain equality with a quoted gcFirmnumber. In the second form I will open the parenthesis right after "and", so the bracket wraps the whole a.firmnumber condition. Adding the bracket is better than dropping the ")": it keeps any OR inside tcFirmfilter from escaping the AND chain. Both branches must change identically. The clearance conditions are appended afterwards in the else branch, and they depend on the clause being well formed.

The success message is "4" concatenated with the row count, which reads as a code glued to a number. I will change it to "OK " plus the count so callers can tell success apart from the numbered error strings such as "484…". Any caller that parses this prefix still needs a look.

In the catch block, the line number is taken by jumping 6 characters past the start of ".cs" in the stack trace and converting the rest to an integer. That offset does not land cleanly on the digits, so Convert.ToInt32 throws inside the handler. Pulling the digits with a "line ([0-9]+)" match is tied to the frame text rather than a character count. In the finally block, moDataadapter is disposed without a check. If the failure happens before the adapter exists, a NullReferenceException replaces the real error, so a null-conditional dispose fits there.

Tests should check three things. First, the generated firmFilter for both tnIgnorefirmnumber values and both tnClearbalance branches, with balanced quotes and brackets. Second, that success sets a message beginning with "OK ". Third, that an exception thrown before the adapter is assigned still produces the "484" message with a numeric line, not a secondary failure.